Code that talks to devices picks its serializer from several overlapping format names (Protobuf, BIN, EFF, Protocol, ProgramConfiguration), while configuration-tool files use Xml. It is unclear which name to use where. Callers should name one format per purpose, without changing the bytes exchanged with devices.

In this router, the network-step path builds an EntityDataSerializer with SerializerFormats.Protobuf. It uses one for the outgoing request, which the state machine streams to the device. It uses another to turn context.ReceiveMessages[0] back into a MessageReceipt. The other routers, the CCP responder, the manifest and package builders, StartupData's VariablesProperty and the CAN tests also name the device format, variously as Protobuf, BIN, EFF, Protocol or ProgramConfiguration. I want every device-facing call to use the single purpose-based name. Both serializers here have to change together. If only one side moved and the new name did not map to the same encoding, the request and the receipt would no longer agree.

The main risk is the wire format. I still need to confirm that the consolidated device format produces the same bytes as Protobuf and BIN did, including the 4-byte padding the package tests rely on. Otherwise devices already deployed could misread messages. The PlatformSerializerFormat.HasFlag check elsewhere also probably needs a look, because it now tests the new flag. Tests should pin down a request/receipt round trip through this path. They should also check that the bytes the controller receives still decode as before.